When an outgoing letter is saved, either as a new record or as an edit, the "entry by" user stored with it does not reliably identify the person who is logged in. Both the insert and the update should record the signed-in user's id from the current session, so each letter's audit trail names the right person.

Right now both the insert command and the update command fill the @EntryByUserId parameter from LoggedUserIdHiddenField.Value. That value is only as good as whatever put it into the page's markup and carried it back on postback. If the field is not populated on a given path, or holds an old value, the letter is stamped with the wrong user or an empty string. The logged-in identity lives in Session["UserId"], so I will read it there directly in both places. That seems better than patching how the hidden field gets filled, because the session is the one source the application already trusts for who is signed in.

The hidden field is probably still declared in the markup. Whether anything else uses it needs a check before I remove it. Edge case: if the session has expired, Session["UserId"] is null and ToString() throws before the command runs. I should check whether the page already redirects unauthenticated users earlier. A test should save and then edit a letter as a known user and confirm both the inserted and updated rows carry that user's id.